The shop window hard-codes the number of items and gold packs as 4 in every loop and array size: when it is set up, when button listeners are attached and detached, and when stock is refreshed. The same habit of repeating literal counts appears in the achievements, upgrades and main UI screens. Adding or removing a shop item or gold pack means hunting down each 4 by hand, and missing one leads to null references or listeners that are never removed. The shop should size itself from the real item and gold-pack definitions, so content changes need no edits in the window code.

Right now `WindowShop` uses the literal 4 for two unrelated things. In `Awake` it allocates `transformItemList` and `transformGoldList` with length 4 and looks up children named "Item i" and "Gold Pack i". `OnEnable` and `OnDisable` each loop 4 times over items and 4 times over gold packs to add or remove listeners. The refresh method loops from 1 to under 4, because slot 0 is the free item that has its own cooldown display. Each loop casts the index to `Item.Id` or `GoldPack.Id`, so the literal is really standing in for the size of those enums. Nothing links the two, and the same 4 is used for both lists.

The fix is to give each model class a count and use it everywhere the window now says 4: `Item.TotalItems` for the item array and its three loops plus the refresh loop, and `GoldPack.TotalPacks` for the gold array and its three loops. Those constants probably have to be added to `Item` and `GoldPack` if they don't already exist. I'd rather name them on the model classes than add fields to the window. The achievements, upgrades and UI screens are getting the same treatment (`Achievement.TotalAchievements`, `UpgradeTree.TotalBranches` and `MaxLevel`, `Stage.TotalStages`, `Hero.TotalHeroes`), so each count lives in one place. I could compute the count from the enum's values in the window, but that hides it from the other screens that need the same number. It would also tie the count to every enum member, even ones that might not be shown in the shop.

Some details must stay exactly as they are. The refresh loop has to keep starting at 1, because index 0 is the Random item handled by the cooldown branch above it. Only the upper bound changes. The special cases stay keyed on `Item.Id.Random` and `GoldPack.Id.Free`, not on fixed positions. `textFreeItemCooldown` still reads from `transformItemList[0]`. Items and gold packs must keep separate counts, because they can diverge once one list grows.

The counts still depend on the scene hierarchy. If a count rises but the prefab has no matching "Item n" or "Gold Pack n" child, `FindChild` returns null and the listener setup throws. So any new content needs both the enum value and the UI child. I also need to check that each constant really equals the number of enum members, because the cast from index to id assumes they run 0 to N−1. The other shop code that handles buying and claiming may index these arrays too, and should be checked for any 4 left behind.

A test should confirm that `Item.TotalItems` and `GoldPack.TotalPacks` match the number of values in their enums. It should also check that enabling and then disabling the shop leaves every Buy or Claim button with no listeners. With the current content, the shop should look and behave exactly as before.